The protected helper that write commands use to build a Command with their own timing has a name that says it takes a "count". It actually takes a post-delay. Its value goes into the Command's post-delay slot, while the pre-delay and language still come from the instance. The sibling helper that takes both delays has a similarly vague name. Readers of the command sets, including comments written against these names, come away thinking the numbers 10, 20, 100 and 250 are counts. They are delays. The helpers should be named for what their arguments do, with no change in behaviour.

Today, BuildCommandWithCount(command, postDelay) returns new Command(command, postDelay, this.preDelay, this.language). The integer it receives becomes the Command's post-delay. Its sibling, BuildCommandWithValues, takes both a post-delay and a pre-delay and only borrows the language from the instance. In this command set the single-delay helper wraps most writes. Callers pass 100 for the general and profile writes, 20 and 10 for several others, and 250 for one near the end. The class summary tells readers that writes go through "BuildCommand or BuildCommandWithCount". So the name of the helper is the first thing anyone learns about these numbers, and it points the wrong way.

The cause is plain naming drift. The parameter is already called postDelay, and the base-class doc says the argument replaces the instance post-delay. Only the method name says "count". That mismatch has already spread into prose. One command set has a comment claiming the call "carries a wait count" and that the caller "waits up to LongWait responses". Another calls the value "milliseconds… as the time to wait for the device's answer". Both of those claims need a look against what Command does with its second slot. The first one probably misdescribes it. I'll rename the helper to BuildCommandWithPostDelay and, for symmetry, rename BuildCommandWithValues to BuildCommandWithDelays.

I could keep the old name as an obsolete forwarding overload, or just fix the doc comment and leave the name alone. I'd rather not do either. The helper is protected, so its callers are probably only the command-set subclasses in this project. A straight rename lets the compiler find every call site. A lingering alias would keep the misleading name usable. A doc-only fix leaves every call site reading "WithCount", which is exactly where people form their impression.

The behaviour must not move at all. Several methods here hand the message to the helper even when it may be null: the cached-302 write, whose comment says so explicitly, and the profile writes for registers 351, 353, 358 and 360. The same goes for the profile-time writes, whose length text can be empty when the times are null. Those paths must keep passing the same arguments, so the returned Command is unchanged. The guarded methods that return null when no message was built also keep their conditions exactly, including the one that checks both writeMessage and registerValue. Nothing about argument order changes: the post-delay is still the second constructor argument and the instance pre-delay the third.

Beyond this file, the other command sets call the helper with LongWait, Close_WaitTime, SetNumber, 20, and LongWaitTimeInMs. All of them need the new name. Comments that mention the old name should follow it: the SetNumber note, the LongWaitTimeInMs note, and this class's summary and null-message remark. Callers of BuildCommandWithValues need a search too. Any caller I miss shows up as a build error, not as a silent behaviour change.

A test should pin down the contract the new name promises. A Command built through the single-delay helper carries the passed integer as its post-delay and the instance's pre-delay and language. One built through the two-delay helper carries both passed values. For a few representative commands, such as one passing 100, one passing 250, and one in the secondary set passing SetNumber, the resulting post-delay should match those numbers. The null-message paths should still produce whatever they produced before.